The monitor form's column list has a "現在状態 [℃]" entry that shows the state value formatted as a temperature. Users want the T3 temperature shown instead, next to T1 and T2, so all three filtered temperatures can be logged and compared in the same view.

The column table in this monitor form pairs a header with a lambda over the record `r`. T1 and T2 read `r.FilterT1.Value` and `r.FilterT2.Value` through `FormatTemp`. The third temperature slot, though, is labelled "現在状態 [℃]" and passes `r.State.Value` to `FormatTemp`. A state value is probably not a temperature, so a ℃ header on it is misleading, and the filtered T3 reading never reaches the display or log.

I'll swap that single entry for "T3温度 [℃]" reading `r.FilterT3.Value`, formatted the same way as T1 and T2, and keep its position so the column order is unchanged. I still need to check that `FilterT3` exists on the record type. Anything that parses output by column name will also need a look, since the header text changes. A test should confirm that the header sits third after the time column and prints the filtered T3 value in the same format as T1 and T2.